Several local variables in the tunnel communication code have names that mislead the reader. In the method that works out the maximum data-channel output size, the session snapshot is called "closing" when it is simply the current session, and the size variable carries an unclear "V" suffix. Rename these so the names say what the values are, with no change in behaviour, to make the MTU logic easier to review.

GetMaxOutputSizeForDataChannel takes a snapshot of dtlsSession under lockObject and stores it in a local named closingDtlsSession. Nothing in the method is about closing. It throws InvalidOperationException when there is no session, and otherwise reads GetMaxMtu from that session. A reader could easily think this path only runs during teardown. The calculation then subtracts a header allowance and one more byte from the MTU, caps the result at DtlsMtuSize when that is positive, and stores it in maxSizeV. The "V" suffix has no clear meaning. I am renaming the snapshot to currentDtlsSession and the size to maxSize. I am keeping the lock-then-use-outside pattern as it is, because the snapshot is what lets the null check and the GetMaxMtu call see the same reference. The arithmetic and the CstpMtuBaseSize and DtlsMtuSize caps stay as they are.

The same cleanup runs through the related files. In the header-building code, useragent becomes requestHeaders, since it holds every default request header and not just the user agent. sysTemIdStream gets corrected capitalisation. In the DPD loop, onceFlag becomes stopwatchesRestarted. In the connect flow, the value called username is really a session token, so it gets that name, and the comment on the error path changes to match. The linked cancellation source is not about a timeout, so it is renamed as well. Every rename is local, so existing tests should pass unchanged. A test that pins the size calculation at a known MTU would still help confirm that nothing in the arithmetic changed.